The test code finds the globals module by a hard-coded type name string, "PermFlashNTFS.modGlobals", looked up on the assembly of Form_Main. If the namespace or module is renamed, this fails only at run time, as a null reference. The tests should refer to the module directly, so the compiler catches such breakage.

WizardTest builds StartGlobals, a snapshot of every static non-public field of the globals module, so those fields can probably be reset later. It gets the module by taking the Form_Main assembly and calling Assembly.GetType with the literal "PermFlashNTFS.modGlobals". SetPermissionsTests uses the same lookup to set each "gv" field. If that string ever stops matching, GetType returns Nothing. The failure then shows up as a NullReferenceException inside a shared initializer, far from the real cause.

Since modGlobals can be reached from the test project, GetType(modGlobals) gives the same Type with a compile-time check. That also drops the need to go through Form_Main. The binding flags stay as they are (Static Or NonPublic), so the set of fields captured should not change. I should confirm that modGlobals is visible to the tests, for example through an InternalsVisibleTo attribute if it is Friend. Both call sites change together. The existing tests that set and restore globals cover this: they should still find every "gv" field and fail when that field comes back as Nothing.